Several actions in the HRM employee form fail when things are incomplete. With no employee in the list, adding a photo, creating a document, or opening the documents folder crashes, and a folder can get created for nobody. A fixed-term contract with no end date crashes document generation; it should print the usual "DOPLŇ KONEC PRACOVNÍHO POMĚRU!" prompt. The duplicate personal number check warns about an employee's own saved number, so the warning appears even when nothing conflicts. It should warn only when another employee has that number.

Right now the photo and document handlers cast pracovniciBindingSource.Current straight to DataRowView and read its row. When the list is empty, Current is null, so the Row access on the cast result throws. buttonOtevritSlozku_Click calls Process.Start on cestaDokumentuUzivatele(), and that probably builds and creates a per-employee directory. So with no employee it either crashes or leaves a stray folder. The simplest fix is the same at the top of each of the three handlers: if Current is null, return. That is before the file dialog opens, before the template is read, and before the path is built. I prefer an early return to disabling the buttons. Button enablement would have to track every list change and filter switch, while the guard covers any way the handler gets called.

In document generation, the [delkaPP] replacement checks that DobaUrita is set and true, and then passes konecPP straight to Convert.ToDateTime. A fixed-term contract with no end date has DBNull there, and Convert.ToDateTime on DBNull throws. Just above this, [konecPP] already falls back to "DOPLŇ KONEC PRACOVNÍHO POMĚRU!" when the end is missing, so I reuse that same text inside the "určitou do …" phrase. That keeps the document consistent and tells the user what to fill in. The column name is spelled KonecPP in one place and konecPP in another. DataRow lookup by name should tolerate the case difference, but it is worth a second look.

The personal-number validation runs SELECT Count(*) FROM Pracovnici WHERE OsCislo = @osCislo. For an employee already saved, that always counts its own row, so revalidating an unchanged number gives a false "Osobní číslo již existuje!". I add AND ID <> @id and pass the current row's ID. A new unsaved row has a temporary negative ID, so it still matches nobody in the database, and real conflicts with others are still caught. The validation is only reachable from the detail tab, where a current row exists. Still, I should make sure that path can't run with Current null.

Related to new rows, the table adapter needs to replace the temporary ID with the real identity after an insert, and push it to child rows. Then records like Vzdelani entered before the first save are stored under the right employee. That work belongs in the adapter code, not in this form.

Tests should cover several things. Clicking create-document and open-folder with an empty list throws nothing and creates no UlozeneDokumenty directory. A fixed-term contract with no end date produces the escaped "určitou do DOPLŇ KONEC…" text. Revalidating an existing employee's own number shows no message box, while a new employee typing an existing number gets the "Varování" warning.